The test suite builds temporary file paths the same way in many places: the temp folder plus "calsavel-", a fresh GUID and an extension. Some files repeat the expression inline, and LoadSaveTests keeps its own private copy. This duplication should go, with one shared way to name temp files used by every test class.

In this test class, RectangleFilledWithTextureTilesThePattern and InsertImageFromFile each build a path inline from Path.GetTempPath, "calsavel-", Guid.NewGuid.ToString("N") and an extension. The same expression appears in SendTests and TgaTests. LoadSaveTests already wraps it in a private TempFile function, but no other class can use that helper. If the naming scheme ever changes, for example to clean up leftover files by prefix, every copy has to be found and edited.

I could make LoadSaveTests' helper public and call it from the other classes. That would tie unrelated tests to LoadSaveTests, though. The shared Ui module already holds helpers like FileAnswer and LoadSource, so I'll move TempFile there and delete the private copy. Callers keep passing the extension with its leading dot, as they do today. The generated names do not change, so the tests should behave exactly as before. No new test is needed; the existing ones running unchanged are the check.